The conversion dialog (FrmUmwandlung) still refers to the discharge time series as `EZeitreihe.Abfluss`. Across the codebase the time-series kinds are being consolidated under one set of names, and the flow kind is now `EZeitreihe.Durchfluss`. Until the dialog uses that name it won't build against the unified enum, and flow series won't get their l/s to m³/s conversion option.

The dialog branches on `daten.Typ` in three places. When it sets up the radio buttons, the flow case hides `rbmNN` and `rbCm2m` and shows `rbBedeutungFlexibel`. When it restores the last operation, `DurchflussConvert_ls2cbms` checks the flexible option only for a flow series. When it applies the choice, a flow series with the flexible option checked runs `MessdatenUmwandeln_Durchfluss_ls2cbms` and records that operation. All three compare against `Abfluss`. Other consumers in the project are being moved to a single set of member names: `Wasserstand`, `Zufluss`, `Durchfluss`, `Niederschlag`, `MesswerteWehr`, `MesswerteSchieber`. `Abfluss` is one of the old aliases, so this file needs to follow.

I keep the logic exactly as it is and only swap the enum member. Adding a compatibility alias in the enum would hide the drift rather than remove it. The `Wasserstand` and `Zufluss` branches here already use the unified names. I should check that no other spot in this form or in `Helper.MessdatenUmwandlung` still mentions `Abfluss`.

A test should cover three things for a `Durchfluss` series: the flexible option is visible, restoring `DurchflussConvert_ls2cbms` pre-checks it, and confirming the dialog runs the l/s→m³/s conversion and records that operation.